The shared PDF null object is reached through a property named `RebuildForm`. The name says nothing about what the property returns, and it reads as if it rebuilds a form. Every caller that pads arrays or writes a null value has to guess at its meaning. The property should carry a name that says plainly that it returns the one shared null. The behaviour at each call site should stay exactly as it is.

In the measure code, each preferred-display-unit setter makes sure the PDU array has at least three slots. It pads any shortfall with `PdfCosNull.RebuildForm` and starts the local `temp` from that same null. It then replaces `temp` with a unit name such as `PdfNames.M`, `PdfNames.SQM` or `PdfNames.DEG` when the value matches. The property returns a lazily created shared instance. The check is not locked, so two threads that touch it first at the same moment may each create one. That is fine because all nulls are equal. The trouble is only the name, which hides all of this. I am renaming the property to `Instance`, the usual name for a singleton accessor. I am not adding a second alias, because two names for the same object would breed confusion.

The property is internal, so only callers in this assembly need updating. The three setters here change, along with the parser, imaging, forms and page-tree walker sites. Related misnamed members (`CleanRegistry` to `IsDirty`, `ToggleCondition` to `KeepPosition`) are being renamed alongside. Nothing behaves differently. A test should confirm that setting a display unit on a short PDU array still leaves three entries, with nulls in the unset slots, and that `Instance` hands back the same object on each call.